The script runner's argument parser accepts an enum name only when the parameter itself is that enum type. Some methods take an object that is built from just an enum value, for example a BehaviorMessageData made from its message type. Today a script cannot pass one of these without writing JSON. Writing the bare enum name should work for such parameters too, so scripts stay short.

Right now the conversion routine handles an enum name only when `want.IsEnum` is true and `Enum.IsDefined` accepts the token. After that it falls back to string fitting, which applies only when the target is `string`. So a token like a message-type name fails when the target is a class whose natural constructor takes that enum. I want one more fallback after the enum check. It looks through `want.GetConstructors()` for a constructor whose first parameter is an enum that defines the token and whose remaining parameters are all `params` arrays. It fills those trailing arrays with empty arrays of the right element type, puts the parsed enum in the first slot, and invokes the constructor. Requiring every extra parameter to carry ParamArrayAttribute keeps this from guessing values for ordinary required arguments. Picking the first constructor that matches is probably fine, but it could be ambiguous if a type has two enum-first constructors.

This runs only after the direct enum case, so plain enum parameters behave as before. The header comment describing accepted arguments needs updating to mention it. A test should pin three things. A BehaviorMessageData parameter built from a type name gets that type and an empty trailing array. An unknown name still fails. A constructor with a non-params extra argument is skipped.